In this setup form, the exception handlers write the caught exception to the log without saying how severe it is, while the other release-script forms record theirs as errors. When filtering logs by severity, failures from this form can be missed or land at the wrong level. This matters most where an error cancels the operation silently and the log is the only record. Every caught exception here should be logged explicitly as an error, in the same way as the other forms. Message boxes and cancel behaviour should stay exactly as they are.

Each Catch block in this SetupForm calls Logger.Log(ex.ToString()) with only the message. Whatever level and second-flag defaults the one-argument form of Log applies are left implicit. I still need to check what those defaults are, but they are probably not an error level. Most of the other setup and search forms already pass a flag and a trace level. They are being moved off their scattered names, ERR, LOG_ERRORS and ERRORS, onto a single Logger.TraceLevel.Error. This file is not the only odd one out: it and one sibling SetupForm file never state a level at all.

The fix is to use the same three-argument call the other forms use, with Logger.TraceLevel.Error. I won't change the default inside Logger, because that would quietly affect every other caller that relies on it, including non-error messages. Naming the level at each call site makes intent readable and matches the convention the rest of the project is converging on. For the second argument I'll pass False. Most other handlers use False, although a couple in one sibling form pass True. I don't need that different behaviour here, and False is the more common choice.

One handler deserves care: the one that sets bCancel and deliberately shows no message box, whose comment says details go only to the log. There the log entry is the sole trace of the failure, so tagging it as an error matters most. Its bCancel = True assignment has to stay after the log call, as it is now. In the handler where bCancel is set before the message box, I'm also only touching the log line. The MessageBox.Show calls using My.Resources.Resources.RELEASE_SCRIPT_NAME stay unchanged. I should also scan this file for any remaining one-argument Logger.Log calls inside catch blocks so none are left inconsistent. I need to confirm the three-argument overload and the Error member exist in the Logger used here, since the sibling forms are switching to them at the same time.

A test should force an exception in one of these handlers, for example in the routine that fills the storage link table. It should assert that one log entry is written at the Error level with the full exception text. It should also confirm the user still sees the same message box. For the silent handler, the test should confirm bCancel ends up True, no dialog appears, and the error-level entry is written.